When the bidder who has the "7'th Card" point leaves before confirming it, the game stalls: the other players sit on "has point, please wait" and play never moves on. The empty seat left behind should confirm the seventh card for him, so the game continues to the Max Bidder screen as it would have.

Today VirtualPlayer picks the seat to act for by game state: the player to play, or in "Grab" the first seat that is off, or otherwise it waits until every seat has answered the window. The GameOnTemp branch that acts only fires when SeventhPoint is false, where it calls AMOkClicked. With SeventhPoint set, the seventh card window belongs to MaxCaller alone and the others are not answering it. So when that bidder drops out, nothing drives SeventhSetMessage and the table hangs.

I'll add a seat rule before the all-answered check: in GameOnTemp with SeventhPoint, the seat is MaxCaller, since only the bidder's answer matters. Then the action turns into SeventhSetMessage(seat) in that case, leaving the plain GameOnTemp path calling AMOkClicked. The new rule must sit ahead of the answered check, because the other seats never answer this window and that check would probably never pass. A test should seat three players with Cy bidding, take the 7'th Card, confirm the host sees "Cy has point\nPlease wait......", have Cy leave, and check that play reaches "Max Bidder : Cy".